Cancelling the rebirth menu when it was opened on its own leaves the game paused: the menu-open flag SD.MO_FLG stays set after the menu closes, so play never resumes. Cancel should end that pause. When the rebirth menu was opened over the skill menu, the skill menu's pause must stay.

Right now TenseiCloseFunc plays the close sound and hides SD.TenseiMenuGO, but it never touches SD.MO_FLG. The rebirth menu can be opened in two ways. TenseiOpenFunc opens it on its own and probably sets the flag itself. SkillAdds opens it from inside the skill menu, where the flag is already held by that menu. Cancelling from the standalone case leaves the flag stuck. I can't just clear the flag every time, because that would unpause the game while the skill menu is still on screen. So the close handler clears SD.MO_FLG only when SD.SkillMenuGO is no longer active in the hierarchy, which tells the two cases apart without adding any new tracking state. I'll update the summary comment to match.

In SkillAndRebirthTests I'll check both paths. First, from the skill menu, cancel the rebirth menu and assert the flag is still set and the rebirth menu is hidden. Then reopen it through SkillAdds so the existing OK flow still runs. Afterwards, open the rebirth menu via TenseiButton, cancel it, and assert SD.MO_FLG is false.